The flanger audio effect does not mix the way its depth setting suggests. Output should be (1 − depth) of the original signal plus depth of the swept, delayed copy, so depth really moves between dry and flanged sound and the level stays bounded.

Today UpdateParameters builds two FlangerEffect instances, one for each channel because each keeps its own delay line. Both get the same long argument list: sample rate, LFO frequency, width converted from milliseconds, and depth. Nothing sets Dry or Wet, so the mix depends on FlangerEffect's defaults. Those probably do not give a dry/wet balance tied to depth. I'm reading this as: depth scales the delayed copy inside the effect, and the dry part is not reduced to match, so the total can grow past the input.

I want one helper that builds a flanger and sets Dry to 1 − depth and Wet to 1. Wet is 1 because depth already weights the delayed copy. That also removes the duplicated construction, so the two channels cannot drift apart. I could scale the samples afterwards instead, but the Dry and Wet properties already express this directly. At depth 0 the output should be the dry signal alone, and at depth 1 it should be only the delayed copy. A test should feed a known signal and check that the output is a blend of dry signal and a varying delayed copy with those weights.